In the part-two puzzle where parts are tapped in order, a wrong sequence only plays "fail" and sends the parts home, and a right one only plays "win". Players get no visual sign of what went wrong or right. The wrong parts should visibly shake before returning home, and a solved part should briefly grow. The song puzzle's volume test should also be checked with the music and sound levels swapped.

Today the test taps p[1] and p[2], waits 3.1 seconds and checks that "fail" has played. It then checks that a tap while the parts go home is ignored. The winning run works the same way: "win" plays and p[1] ends at to[0]'s position. Nothing checks any motion in between. I want a shake on the wrong parts and a scale pulse on the win. The feedback runs for a short window, so I sample earlier, at 3.05 seconds. At that moment p[2]'s local x should be 2.1, to three decimal places. On a win, p[1]'s localScale.x should be above 1.01 while its position already equals to[0]'s. So the win feedback changes only scale and leaves the final placement alone. The tap-while-returning check and the later 3.3 second wait still have to hold, so the shake must not reopen input.

One of the other task tests moves the scale and vibration feedback onto a separate feedback object. Keeping to that style probably keeps the puzzle feedback consistent. In SongIsSolvedByHoldingBothSlidersRight I swap the levels to music 0.6 and sound 0.8. Whether the song clips follow the music or the sound setting still needs a look. With the swap, the test's volume checks would probably catch the wrong setting being used.